The ad controller's timing code spells out `System.DateTime` in full everywhere, while the rest of the code uses the short `DateTime` form. The startup code that computes the time since the app last quit mixes both forms. The ad name array setup also reuses a counter confusingly. I want these made consistent and easier to read, with no change in behavior.

In ADController's update loop, both timers compare `System.DateTime.Now.Ticks` against `nowjsongettime` and `nowchangetime` and re-arm them from the same qualified call. The short `DateTime` form is already used in Init, next to `System.TimeSpan` and `new System.DateTime(1970, 1, 1)`. I'll use the short names throughout, which needs `using System;` in each file. Init already declares a plain `DateTime`, so it must have it. ADController still needs a check, and I'll add the directive if it's missing. I'm not wrapping the clock in a helper, since this is only about consistency.

The ad name setup now reads `ADpercent.Count` into `i`, sizes `ADname` from it, then resets `i` to 0 for the foreach over `ADpercent.Keys`. I'll size the array straight from `ADpercent.Count` and declare `i` at 0. The tick math (`jsongettime * 10000 * 1000 * 60`, `changetime * 10000 * 1000`) stays as it is. A test should confirm that `JsonNetworkCheck` and `NextADchange` still fire on the same intervals, and that `ADname` holds every key in enumeration order.